The gradient band drawing routines use a loop counter named `th` for how far along the rectangle the current band starts. The name is unclear, and it reads as "thickness" or "height" even in the horizontal routine, where it runs across the width. Please rename it so that it says what it is: the band's position from the rectangle's origin. Painting must stay exactly the same. This is a readability cleanup in the drawing helpers, in line with giving short local names elsewhere in the controls descriptive names.

Both gradient routines work the same way. Before the loop they compute per-channel increments (`rRes`, `gRes`, `bRes`). Then they step an integer `th` from 0 by `step`, filling a rectangle or ellipse depending on `shape`. In the vertical routine each band sits at `r.Y + th` and the loop runs while `th < r.Height`. In the horizontal routine each band sits at `r.X + th` and the loop runs while `th < r.Width`. After each band, a channel advances only if it has not yet reached its end value. The counter is purely a distance from the rectangle's origin along the gradient axis. `th` hides that, and in the horizontal case it is actively misleading.

I'll rename it to `offset` in both routines and keep everything else as it is. That means the same comparisons (`<` against `r.Height` or `r.Width`), the same `+= step` increment, and the same clamp conditions on the colour channels. I considered folding the two routines into one that takes an orientation, since their bodies are nearly identical. But that changes structure and call sites, so it goes beyond a naming cleanup. A plain rename keeps the risk at zero. I'm applying it to both loops so the pair stays symmetric. The last band can still spill past the rectangle edge when the size isn't a multiple of `step`, and that behaviour is left untouched on purpose for this change.

Nothing outside these two local variables changes, and `offset` doesn't collide with any other local in these methods. The same kind of tidy-up is happening in the progress bar's border drawing, where `bp` becomes `borderPen`. For testing, rendering a gradient into a bitmap before and after should produce pixel-identical output for both orientations and both `shape` values. That includes sizes that don't divide evenly by `step`.